When a project holds no terrain, the component's terrain property is loaded with 0. That is not a real terrain, so the component ends up with a meaningless terrain value. It should fall back to grassland, as the adapters already do, so the terrain always stays a valid choice.

Right now the configuration step calls EnsureAdapterReady and then parses (int)_Adapter.Terrain straight into _qPropTE[PropertyName.Terrain]. A project that holds no terrain gives 0 here. No TerrainType option means "no terrain", so the property holds a value outside the enum. The adapters fall back to grassland when the terrain is missing. The component should match that instead of keeping the raw 0.

My fix reads _Adapter.Terrain into a local. If it is 0, I substitute TerrainType.Grassland before parsing; any other value passes through unchanged. I keep the check at this call site and leave the adapter alone, because other code probably relies on the adapter's raw value, and that needs a look. Two sibling components have the same terrain line, one using Parse and one using Default, so both need the same guard. A test should build a component whose adapter reports 0 and assert that the terrain reads as grassland. It should also check that a real terrain is kept.